In the PLSR dialog, setting the pulse output or direction output to offsets of 8 or more produces the wrong Y address. For example, IOut 9 is written as Y9 instead of Y11. The offsets need to come back intact after editing and reopening the instruction.

Right now ParseBack builds the operand strings from the fields. The argument becomes D{iarg} and the frequency becomes the base prefix plus iac. The pulse and direction outputs are written as Y{iout} and Y{idir} in decimal. Parse reads Y addresses as octal, so any offset of 8 or more is misread. An offset of 9 gives "Y9", which is not a valid octal address, and 8 gives "Y8". I could have Parse treat these as decimal, but Y addresses are octal everywhere else. So the fix belongs in the writer: I format iout and idir with Convert.ToString(value, 8), and the operand comment will say so.

The unused-direction sentinel "Y2777" is already an octal literal and stays as it is. The D argument and the K or D frequency are decimal and stay unchanged. A test should cover three things. IOut 9 and IDir 8 should become Y11 and Y10. A clone made from those operands should read the same fields back. A default unit with Y2777 should read back with UseDir false.